The client's shared state snapshot is being slimmed from four parts to two, with the account still first. The storage sync handler still unpacks four values at each place it reads the account. Once the snapshot shrinks, the handler no longer compiles, and that blocks the work around it, including group refresh, which already reads the snapshot in its two-part form. The storage sync handler needs to read the account from the new snapshot shape. Its behaviour must not change: account record updates, master-key checks and username-link handling should all work as before.

Everywhere StorageSyncHandler needs account data, it calls _state.Snapshot() and unpacks four values, keeping only the first. That happens when it applies an account record (username, trimmed, or null if blank), when it gets the MasterKey and rejects anything that is not 32 bytes, and when it reads UsernameLinkEntropy and UsernameLinkHandle to build the username link. The other three values are always discarded. Snapshot is moving to a two-value result. The new group refresh code in GroupV2SyncHandler already unpacks it as (account, _), so every four-way unpack here will fail to compile.

The smallest fix is to make each unpack two-way and keep the first value as account. I considered adding a dedicated account accessor on the state object, or caching the account once per handler call. Both would go beyond what this file needs. Caching could also change behaviour: each method currently takes a fresh snapshot at the point it reads, and I want to keep that. Every site reads the same way today, so the change is mechanical. No null checks, length checks or control flow change. The username-link path still uses account! after the entropy check, exactly as it does now.

I still need to confirm that the first position of the new tuple is still the account and that its type has not changed. If the order had shifted, the code would compile and quietly read the wrong object. Any other caller that unpacks four values will also break and needs the same update; a full build will list them. For tests, I want to check that a storage account record still sets or clears the username. I also want to check that the master-key-dependent paths return false when no account, or no 32-byte key, is present, and that the username link is skipped when the entropy is missing.